The battle and world-map tests are tied to a numbered job list. Battle test comments say things like "JOBS 17" or "JOBS 20:", and the map tests carry prefixes such as Job01_ and Job13_ in their method names. Those numbers mean nothing to someone reading a test on its own, and they go stale whenever the list is renumbered or reworded. I want each test to describe itself in plain words, with the job numbers gone from comments, file headers and test names. What the tests check must stay exactly the same.

The battle test file opens with a header comment that points at "JOBS 6, 16-18, 20-25". Most of its facts carry a trailing comment of the form "JOBS N" or "JOBS N: description". A few are worded a little differently, such as "JOBS 20 rule: …", "JOBS 16 (the tutorial test …)", and the class-level comment above BattleMenuTests that begins with "JOBS 24:". The map test file works the same way. Its header mentions "JOBS.md 1-14", and each test name is prefixed with Job01_ through Job13_ and beyond. In both files the numbers only point the reader elsewhere. The text after the colon, or the rest of the method name, already says what the test covers.

The trouble is that this tie runs one way and is never checked. Nothing in the tests makes sure a number still matches the entry it names. If the job list is reordered, split or dropped, the comments quietly start lying, and the method names keep prefixes nobody can follow. Removing the numbers is cheaper than keeping them in sync, and the descriptive text already carries the meaning.

In the battle file I can work on comments only. I drop "JOBS N" and the colon after it, and keep the description. Where a comment is nothing but "// JOBS 17" or "// JOBS 18", it becomes a bare [Fact]. For JOBS 20 the tag is followed by a space and the word "rule:", with no colon straight after the number. I keep "rule:" because it marks that test as checking a rule and not a button path. The parenthetical note about the tutorial not spending stamina stays as it is, because it explains why the stamina assertion exists. I also reword the header so it no longer lists job ranges, keeping the sentence about the host's scenes and the handlers its buttons reach. Renaming the battle test methods is not needed, since none of them carry a job prefix.

In the map file I strip the JobNN_ prefixes from the method names, so Job01_StartBootsTheGameAndTheLoginCloses becomes StartBootsTheGameAndTheLoginCloses, and so on. I also take "JOBS.md 1-14" out of its header. Renaming a test method changes the name a runner reports. Any filter, script or CI setting that selects tests by a "Job" prefix would then stop matching, so I still need to search the project for such patterns. Before settling on them, I should also check that the new names don't collide with existing methods in MapTests.

I considered keeping the numbers and just adding a link to the list. That still leaves two things to keep in step, and it doesn't fix the opaque method names. Moving the numbers into a trait or attribute has the same drift problem. Plain description is the lightest option and matches how the better comments already read.

No assertion, setup call or Run script changes, so the tests need no new checks. What should hold afterwards is that the same set of tests is discovered and passes, with only the map tests showing new names. A project-wide search for "JOBS" and "Job0"/"Job1" should come back clean in the test sources, which confirms nothing stale was left behind.